When a game interstitial is requested before the ad has loaded, play should resume at once without an ad. When a game ad is shown and then closed, play should resume through the callback the game passed for that ad, not a generic one. Today the game's own resume logic is skipped when its ad closes.

Right now, when isNewService is true, the game-interstitial path always calls Instance.ShowInterstitial with the caller's callback, whether or not an ad is loaded. When the ad closes, the handler drops AndroidAdsService and calls CreateAndroidAdService. It then resumes play through its own caller callback, or through ShowInterstitialCallBack if that is null. As the existing comment notes, the callback given to ShowInterstitial is never used on close, so the game's resume callback is lost. Showing while IsLoaded() is false probably never fires a close at all, which leaves play stuck.

I'll gate the show on Instance.AndroidAdsService.IsLoaded() and fall back to callback() otherwise. I'll keep the game callback in a static field when showing, rather than rework how ShowInterstitial passes callbacks. On close, I read the field and clear it before invoking, so it runs only once. If it is empty, the old caller-callback and ShowInterstitialCallBack fallback stays as it is. A later game ad overwrites the field. I still need to check whether AndroidAdsService can be null when isNewService is true, since IsLoaded would then throw. Tests should cover three things: the not-loaded case resumes immediately; closing a shown game ad runs its callback exactly once; a close with no pending game ad uses the caller callback.